The traffic tests look up the vehicle's lamp by the bare name "lampCone". Trains and other vehicles carry a lamp with the same name, so the check can land on the wrong object and pass or fail for reasons unrelated to the car under test. The check that a different vehicle follows the police car also relies on a fixed few frames. Both checks should target the right objects and wait reliably.

Today the traffic tests call GameObject.Find("lampCone") and assume it returns the lamp of the car just spawned. A train carries a lamp under the same name, since the transport tests already reach it as "train(Clone)/lampCone", and so can other cars. Whichever one Find returns first is what gets asserted. I'll qualify each lookup with its parent, "police(Clone)/lampCone" or "truck(Clone)/lampCone". I'm also dropping the extra "frames 1" before the night-time check, because the lamp state should probably already be set once game.Vehicle hands back the car. If it isn't, the path-qualified assertion will show it plainly.

The end of the despawn test runs three frames and then reads vehicles.selectedVehicle. That is a guess about timing. The transport tests already have a private Arrival helper that runs frames, up to a bound, until something appears under a holder and then returns the first child. Rather than copy it, I'll move it onto Game as a public method and have the transport tests call it too. Then the traffic test can assert that the next arrival under "vehicles" is not named "police(Clone)". One edge case: if nothing arrives within the bound, GetChild(0) throws. That is acceptable, because an error is still a test failure.